The collection-backed tagger in the editor is hard to read and maintain. Its constructor, `InvalidateRange`, `OnCollectionChanged` and the nested `UpdateScope` use meaningless parameter names like `A_0` and `A_1`. Its methods push every condition through throwaway `flag` locals and add casts that only clutter the code. I want it cleaned up into clear, idiomatic C# with descriptive names and direct conditions. Its behaviour must stay exactly the same: which tags get returned for a set of ranges, when tags-changed events fire, and which ranges they report. That way future fixes to tagging are easier to review.

Right now the class takes an `ObservableTagCollection<T>` plus a key, orderings, a document and a language flag, all under opaque names. It subscribes to the collection and answers tag queries by walking every `TagVersionRange<T>`. It skips entries whose document differs from the requested snapshot's document. It translates each remaining range to the snapshot and puts deleted translations into `orphanedTags`. Otherwise it yields a `TagSnapshotRange<T>` for each requested range that the tag touches. Collection changes go through `InvalidateRange`. That method either raises `OnTagsChanged` immediately or, while `updateCount` is above zero, merges the range into `pendingRange`. `EndUpdate` later decrements the count, flushes the pending range once the count reaches zero, and resets `pendingRange` to `TextSnapshotRange.Deleted`.

Nothing here is functionally broken for this task. The problem is legibility. Nearly every `if` tests a local such as `flag`, `flag2` or `flag5` that is assigned on the line before and never used again. Two variables are called `textSnapshotRange` and `textSnapshotRange2`, which makes the overlap test nearly impossible to check by eye. In the enumeration I'll name the translated tag range `tagRange` and the requested one `snapshotRange`. Then the three-way test reads plainly: a zero-length request inside the tag, or a zero-length tag inside the request, or a plain overlap.

I'll fold each flag into its `if` rather than keep descriptive booleans, with one exception. The exception is in `EndUpdate`, where the "count reached zero" result is computed inside the lock and read after it. It has to stay a local, so I'll call it `updatesEnded` and call the captured range `changedRange`. I'll turn the first test from a negated inequality into `Document == textSnapshot.Document`. That is logically identical and avoids the double negative.

The casts `((ITextDocument)base.Document)` and `((ITextRangeProvider)currentSnapshot)` look redundant. Dropping them relies on `ICodeDocument` exposing `CurrentSnapshot` and `ITextSnapshot` exposing `TextRange` without ambiguity. I believe both hold, probably through interface inheritance, but I need to confirm it compiles. I also need to confirm that no second `TextRange` or `CurrentSnapshot` member makes the uncast access resolve somewhere else. In the `Remove` branch, the loop variable can reuse the name `tagVersionRange` because its scope doesn't overlap the `Add` branch's.

Renaming the public constructor's parameters is source-visible. Subclasses or callers that pass named arguments like `A_0:` would break. I expect derived taggers to call `base(...)` positionally, but I'll search for named-argument uses before settling. The `UpdateScope` constructor belongs to a private nested class, so its rename is internal.

Since the intent is zero behaviour change, tests should pin the existing semantics rather than new ones. For tag queries, they should cover several cases. Tags from another document are skipped. A deleted translation lands in `orphanedTags` and is not yielded. A zero-length request inside a tag yields it, and so does a zero-length tag inside a request. Ordinary overlaps yield once per matching requested range. For updates, nested scopes should raise a single `TagsChanged` on the outermost dispose, covering the union of the invalidated ranges. A scope with no invalidations should raise nothing. Outside a scope, each add or remove should raise immediately for that item's range. A reset or other non-add, non-remove action should invalidate the whole current snapshot.